CommandResultEventArgs misbehaves in two situations. Built without a compare array, the answer code in the response cannot be read. Wrapped for the PCan link with toArray, the stored Data is modified, so the frame gains an extra 0xA0 and a second call returns a different frame. Results without a compare should still report their answer code. Converting to a frame should leave Data untouched and return the same bytes on every call.

Today the constructor's per-protocol branches switch on _compare[5] or _compare[3] right after setting CompareOK. When a caller passes null for the compare array, that indexing throws before the answer code is taken from the data. Switching on _compare?[5] and _compare?[3] makes the switch see null, which matches no command case. I still need to check that the fall-through path is what reads AnswerCode. For a GetRdID-style response whose byte 6 is 0x61, I expect AnswerCode 0x61 and AnswerCodeString "OK".

In toArray's PCan branch, the code does Data.Insert(0, 0xA0) and also writes data[4] = 0xA0 into the output buffer. The insert mutates the stored list, which is wrong in two ways. The output gets a doubled 0xA0 prefix. The payload also grows by one byte on every call. The current test only compares the first five bytes and the last two, so it misses both problems. The fix is to drop the insert and keep the explicit data[4] write, which leaves Data read-only during conversion. Copying Data into a temporary list would also work, but that only hides the same redundancy.

The test should compare the whole frame exactly. For Data of 0x40 0x01 0x02 and destination 0x01100200, I expect 01 10 02 00 A0 40 01 02. It should call toArray twice and get the same frame both times, and then check that Data still equals the original three bytes. For the null-compare case, the test should check both AnswerCode and AnswerCodeString.